In the map code that assigns grid nodes to yard units and free walkers during a forced clear, the list of nodes sits in a variable named `kj`, which tells a reader nothing. Give it a name that says what it holds so the branch is easier to follow and maintain. Behaviour must not change.

In the `_forceClear` path for `YardUnit` and `FreeWalker` objects, the code fetches `gridGraph.GetNodesInArea(bounds)` into `kj`. It returns early if that is null. It then walks each `GridNode`, setting `mapObject` and `Penalty` where the node is free or `_override` is set, and finally stores the collection in `mapObject.Nodes`. The name `kj` is unclear and hides that these are the nodes covered by the walker's bounds. I want to rename it to `walkerNodes` and touch nothing else. The null check, the loop condition and the penalty fallback to `basePenalty` all stay the same.

Because this is purely a local rename inside one method, it can't affect callers, and nothing else needs to change with it. The related tutorial UI cleanup, which renames `t1` to `appearance`, follows the same idea. I'll check that no other `kj` remains in scope so the rename is complete. A test isn't really needed, since the code compiles to the same behaviour. At most, an existing check that forced-clear walkers get their `Nodes` assigned should still pass.